Searching for a person's emails only looks inside one hard-coded test mailbox. Every other searchable mailbox is silently skipped. This applies to both the synchronous and the asynchronous search. The search must cover every mailbox returned as searchable. Without that, removal requests miss most of the person's mail, and results depend on one test account existing.

Both search paths loop over ExchangeServiceProxy.GetSearchableMailboxes(). Inside the loop they call GetEmailIds only when MailboxSmtpAddress equals a fixed test address. That address is probably a leftover from debugging against a single account. In production it means nothing is found unless that exact mailbox exists, and even then only its hits come back. The fix is to drop the condition in both loops and call GetEmailIds for each mailbox unconditionally. I considered other options: a configurable filter, or an allow-list parameter. The proxy already decides which mailboxes are searchable, so a second filter here would only duplicate that decision.

The rest stays as is. The async variant still checks cancellation only after each mailbox, so a running mailbox query finishes and the partial results gathered so far are returned. Deduplication still goes through RemoveIdDuplicates. Searching more mailboxes will make searches slower and give more duplicate ids, and the dedup step covers the duplicates. The test should seed mail in more than one mailbox. It should then assert that SearchEmailIds and SearchEmailIdsAsync both return the full expected count, so neither variant can quietly narrow its scope again.